In the pending-quotes screen (frmOrcamentosPendentes), a quote in the list can be selected, but there is no way to open its document again. Staff need to reprint a quote, e-mail it to the customer as a PDF, or print the control receipt on the register's printer when one is configured. Each of these should be reachable straight from the list, without rebuilding the quote at the register.

Today the grid dtgOrcamentos reacts only to SelectionChanged, which fills the observation box from the selected row. Nothing uses the row to open the quote. The report form frmRelatorio already handles print, e-mail and control receipt for a movement. So I only need to load the movement behind the row and open that form as a reprint. I'll handle DoubleClick on the grid and read the row through getSelecionado(), returning early when it is null. I'll load the movement with caixaDAO.getMovimento(2, row["Mov."]) and pass its order and customer to frmRelatorio. The printer goes in only when Perifericos.Impressora.possuiImpressora() is true, otherwise null, and the reprint flag is true. The DB lookup or report can fail, so I'll wrap it and show the exception through MessageBoxHelper rather than crash the list.

The handler also has to be wired in the form's setup next to SelectionChanged. A test should make a quote at the register, select its row, and trigger the double-click. It should then check that the report opens titled as an Orçamento and that e-mailing attaches an existing PDF whose name ends with the movement number.